The falling item does not respond to the joystick at all. Its per-frame update is empty, so it never steers and never reacts when pushed the wrong way. Pushing toward the side the item leans (its centre-of-mass offset) should steer it sideways. Pushing any other way should shake the view as feedback, if that option is on. Once the item is deactivated it should stop drifting.

Right now `Tick` does nothing, and so do `DetectWrongDirection` and `ShakeView`. The joystick is never read. `m_xAxisMultiplier` and `m_zAxisMultiplier` are never set from input, and I expect `FixedUpdate` is what consumes them. I'll build `m_inputDirection` from `JoystickMovement`, returning early below `m_minAxisValue` as a dead zone. Then I map it through `ReturnDirection` into `DetectWrongDirection`. The correct direction is Left when `m_comOffset < 0` and Right otherwise, so a zero offset counts as Right. A match sets the x multiplier to the input's x and clears z. A mismatch calls `ShakeView`, but only when `m_wrongDirectionShake` is set. `ShakeView` guards with `m_isShakeApplied` so repeated wrong input doesn't stack DOTween shakes, and the flag resets in `OnComplete`.

`Deactivate` also has to zero both multipliers after calling the base, or the item keeps its last steering. The `Direction` enum declared at the bottom of this file should go. I still need to check that a `Direction` with Left and Right resolves elsewhere and that `ReturnDirection` uses it.

Tests should cover:
- sub-threshold input changing nothing
- correct-side input setting x only
- wrong-side input shaking once per shake
- no shake when the flag is off
- `Deactivate` zeroing both multipliers